In email mode, the `CAE_REQUEST_SABE_CURSORV1` branch hands its CSV request routine a CUIT taken from the dispatching code. The V1 CSV request should work out the taxpayer identity it uses on its own, so it no longer depends on the dispatcher's value. That value may not match what is being submitted.

Today the switch on `CERTFile` sends the `CAE_REQUEST_SABE_CURSORV1` case to `SendCAERequestV1_CSV`. It passes the certificate location and file, `Version`, the cert and key files, both signer values, a flag saying whether `sPVSalesForce` equals `MODO_SF_P2M`, and `CUIT`. The need is to stop the V1 CSV routine from relying on the caller's `CUIT`. The routine should probably resolve the CUIT itself, likely from the certificate or the request data it already receives. That keeps it from signing for one taxpayer while a different CUIT is in the caller's scope.

The fix at this call site is to drop the trailing `CUIT` argument and leave every other argument and the P2M flag as they are. The other cases in this switch keep their current behaviour. `SendCAERequestV1_CSV` needs a matching signature change, and I need to check for other callers so none still pass a CUIT. A test should confirm that a CURSORV1 request uses the CUIT the routine derives, with and without P2M mode.